In the emergency contacts report, the local flag that receives the permission result from EmergencyContacts.ListAsTable is named as if true means "restricted". The code actually treats true as "allowed to read everything". The name reads backwards against the empty-report and incomplete-report messages, which makes the logic easy to misread or "fix" wrongly. It should carry a name that matches what a true value means, in line with the other report forms.

Today OpenReport in this form declares bRestricted = false and passes it as the out argument to EmergencyContacts.ListAsTable. When the table is empty, a true value shows "Nothing to report." and a false value shows the permission message. After the viewer opens, a false value triggers the incomplete-report warning. So true plainly means the user is authorized, and the name says the opposite. The behaviour is consistent; only the name is inverted. I want to rename the variable rather than flip its meaning or negate the conditions. Flipping would also require changing what ListAsTable reports, and the other report forms receive the same kind of out value under names like notNull, incomplete, bReadDenied and bMissingAccessMask. I am renaming those to bAuthorized or authorized too, so every caller reads the same way.

This is a pure rename. The initial false, both ternary branches, the !-condition on the warning and the message texts all stay as they are. I still need to check the remaining report forms that call these list methods. A test should show that an empty result with the flag false produces the permission message, and that a non-empty result with it false produces the incomplete warning.